The PvP rules for Megin powers are only checked for a bolt cast at the local player through the power API. The case that matters most in play is not covered: the local player uses a sworn power, such as the area "quake", and it lands on another player. Those rules are that the "Megin powers hit players" setting and the victim's own PvP switch decide whether a power harms a player at all, and that one hit takes at most a quarter of full health. These rules should hold for that case too, with the victim's game deciding, and a test should prove it.

Right now the PvP test has Sigrun fire a 400-damage bolt at me through MidgardPlus.Api.PowerApi.Cast and measures my own health. So it only proves the rules for a directed bolt from the API hitting the local player. It says nothing about an area power that I cast from a hotkey slot and that catches someone else. That is the everyday PvP case. The cap and both switches probably need to be enforced where the victim's health is applied, and that path has to be exercised in the test.

I'll swear "quake" into slot 0 and wrap one cast in a small local function. It calls Ready, puts me at the remote spot at 900,0,900 with Sigrun two units to my right, refills her health, presses slot 0, and returns how much health she lost. I want everything reset on each call. The quake may shove her or leave a cooldown, and the three checks must not leak into each other, so I do it per call rather than once up front. The first check stays the same in spirit: damage between 1 and a quarter of her max health plus a small tolerance. That matters because the power is meant to deal more than her whole health, so the bound truly tests the cap and not just the power's own strength.

The switch checks now toggle Sigrun's PvP, not mine, because she is the victim. With her switch off the quake should do exactly zero damage. With her switch back on but the "Megin powers hit players" setting off, it should also do zero. The finally block that restores state still needs a look to make sure it resets Sigrun's switch and the setting properly.

The production side still needs to be checked too. The quake's area hit on players has to consult the world setting and the victim's PvP flag, and clamp to a quarter of max health. If it currently routes through a path that skips these, it has to be changed so all three assertions hold.